When the labels of an OPC source's items are reloaded, the cached labels per item do not follow what is stored. An item that already has an entry keeps its old labels after a later load. An item whose labels were all removed still shows its previous labels. After every load, each item's labels should match the database exactly, so that label edits and removals show up without restarting.

LoadSourceItemLabels queries the labels of a source's items, groups them by ItemId, and fills the ItemLabels cache using TryAdd. The existing comment says this plainly: TryAdd leaves an id that is already cached unchanged on a later load. Items without labels get no entry at all. So the first load sticks. A second load with different labels changes nothing for items already present, and an item whose labels were all deleted keeps its stale entry, because nothing ever removes it.

The fix has two parts. For items that have labels, I overwrite the entry with the indexer, so the new array replaces the old one. For items that no longer have labels, the grouped query gives me nothing to work with, since it only yields items that still have a label. So I also load the ids of all items whose ParentId is sourceId, using AsNoTracking because it is only a read. For every id not among the labelled ItemIds, I call TryRemove. Clearing the whole cache would be simpler, but it would drop entries that belong to other sources. Limiting the removal to this source's items avoids that. The comment needs rewording to describe the new behaviour.

A test should save one item under a source and then cycle its stored labels through three states: one label, a different single label, and none. After each state it should run the load and check that it succeeded, then check that GetItemLabels returns exactly the stored LabelIds. The second state catches the lost overwrite and the empty state catches the stale entry. An empty sequence compared to the removed entry probably relies on GetItemLabels returning an empty collection for a missing id, which I still need to check.